On Linux under Mono, saving a report as PDF fails. Mono sends the generated PostScript to the printer in the document's printer settings as well as to the temp file, and CUPS rejects that job. PDF export should work without touching any printer, and the configured paper size should be kept.

Right now the export only sets PrintFileName on the document's existing PrinterSettings, calls Print, and then runs ps2pdf on the temp PostScript file. Those PrinterSettings still carry whatever printer the document had, usually the default one. Mono's printing path then calls cupsPrintFile with that printer name, so CUPS gets a job it refuses, and the export breaks or behaves oddly even though the file itself was asked for.

Mutating the existing settings further, for example by blanking PrinterName on them, would change state that may be shared with the real print path. So I replace PrinterSettings with a fresh instance that has an empty PrinterName, PrintToFile True and the temp PrintFileName. Paper size and orientation live in DefaultPageSettings, which is separate from PrinterSettings, so they should carry over. I still need to confirm that Mono does not rebuild DefaultPageSettings from the new PrinterSettings.

A test should check that the export produces a PDF with the expected paper size and sends no job to CUPS.